When an admin saves a KSG in the add/edit KSG dialog, the name, description and each facility line are pasted into the SQL text after an escaping pass. The values should instead reach the database as parameters so they are stored exactly as typed, including quotes, backslashes and other special characters. Creating a KSG must still give back the new record's id so its facility rows attach to it. Editing must still replace the old facilities. The messages "KSG Gagal Disimpan" and "KSG Tersimpan" stay as they are.

Right now tambah_ksg builds its save statement as text. It runs nama_satuan and keterangan through a local Aman helper, which trims and calls MySqlHelper.EscapeString, and it formats komisi, aktif and id_induk straight into the string. On insert it appends "SELECT LAST_INSERT_ID();" so that DataExecuteDML(queri, False) returns the new idrec. Each non-empty line of TextBox4 becomes a "('name',9,1,id,0,NOW())" tuple, also passed through Aman, and the tuples are joined into one multi-row insert. This keeps the user's text inside the SQL itself. I want the text to travel as values instead.

The module already has BacaTabel, which binds @p0, @p1 and so on, but only for SELECT. I'll add a companion, JalankanSql, that runs on its own connection with the same settings. It returns LastInsertedId when that is above zero and the affected row count otherwise. That return covers both of the form's needs, so the LAST_INSERT_ID trailer goes away. nama_satuan and keterangan become @p0 and @p1, fed with the trimmed textbox values. The facility lines become a trimmed object array. Each tuple then gets "(@p" & i & ",9,1,idKSG,0,NOW())" through the indexed Select overload, and the array itself is the ParamArray. Once nothing calls Aman, I can delete it. komisi, aktif, idModel and idEdit are numeric, so concatenating them stays acceptable.

Edge cases. On edit, the update plus the delete of status=9 children produce no insert id, so hasil is a row count and idKSG still comes from idEdit. I need to check whether saving an edit with no actual changes now reports zero rows and trips "KSG Gagal Disimpan". That depends on how the connection counts affected rows. The multi-row facility insert reports a LastInsertedId as well, but its result is ignored. If TextBox4 has no non-blank lines, no facility insert runs.

A test should save a KSG whose name, description and facility lines contain apostrophes and backslashes. It should then check that m_satuan holds them verbatim, and that the facilities carry the new KSG's idrec as id_induk. Editing should replace the facility set rather than add to it.